The COM callable wrappers currently pass native Direct2D enum values straight through to the managed objects they wrap, and back again. The managed properties should take and return their own managed enum types, for example InterpolationMode on the bitmap brush. Each crossing between native and managed values needs to be explicit so the interop layer builds and keeps its boundary clear.

In CD2D1BitmapBrush1Ccw, each InterpolationMode setter assigns the native interpolationMode argument directly to GetObject().InterpolationMode, and the getter returns that property as the native value. This only compiles if the managed property is typed as the TerraFX D2D1 enum. The managed object's property is probably becoming the managed InterpolationMode enum, so these implicit assignments break. The fix is an explicit cast in both directions: to InterpolationMode when setting and to D2D1_INTERPOLATION_MODE when getting. A mapping table would be heavier, and a plain cast is enough as long as the managed enum's members share the native numeric values. That parity still needs a look, including members that only exist in newer D2D versions. There are two setters here, one for each interface path into the brush, and both need the same cast.

The same kind of cast is needed in the other wrappers: the fill mode, gamma, ink nib shape, window state, reading direction, palette type, SVG paint type, and animation status wrappers. The render targets' DrawBitmap takes a bitmap interpolation mode and widens it to the general D2D1_INTERPOLATION_MODE. A test should round-trip each interpolation mode through the brush wrapper. It should check that setting a value through the native interface gives the same numeric value back from the managed property, and the reverse.